The KryptonLook check in the NorraNor test is awkward. It builds a second control, sets its size and colours by hand and draws it with DrawToBitmap, instead of reusing the existing button and its Paint helper. The check should follow the same path as the other fill-style checks, so the test stays consistent and easier to maintain.

Right now the test loops over fill styles on a shared `button`, painting through `button.Paint()` and asserting with `Find` and `Near`. The KryptonLook check breaks that pattern. It creates a separate `NorraNor.NorraNor` of 100 by 40 with red and blue back colours, draws it with `DrawToBitmap` into its own bitmap, checks that its default `BackColorFillingStyle` is KryptonLook, and checks that pixel (50, 36) is near blue within 60. That duplicates setup the shared button probably already has, and it renders through a different path from the rest of the test.

I'll keep the default-value assertion but make it on a bare `New NorraNor.NorraNor()`, since that is all it needs. Then I'll set `button.BackColorFillingStyle` to KryptonLook, repaint into `picture`, and check the same pixel near blue. This is only valid if `button` has the same 100×40 size and red/blue colours. I still need to confirm that against its setup, because otherwise (50, 36) would sample a different spot. The NormalVertical and disabled checks that follow reassign the style themselves, so leaving the button in KryptonLook shouldn't disturb them.